The color and vector parsing helpers in Module1 split their input on separator characters held in fields named ww, wv and wu. Those names say nothing about what they hold or which format they serve, so the parsers are hard to read and easy to get wrong. The separators should have names that say what each one is for.

ParseColor(string), ParseColor(string, string) and ParseVector each call Split with a single character from a field: ww for plain colors, wv for gain-scaled colors, and wu for vectors. After splitting, the parts go through float.Parse with the invariant culture. I don't know what character each field holds, and the names give no hint. I'll rename them to ColorSeparator, GainedColorSeparator and VectorSeparator. Each one keeps its own name rather than being merged into one shared separator, because I haven't checked that they are all the same character, and merging them could quietly change how one of the formats is parsed.

The field declarations live in another part of the partial class, so they need the same rename, along with anything else that refers to them. Their values must not change. A test should confirm that a three-part color, a gain-scaled color such as "0.5 0.5 0.5" with gain 4, and a vector all parse the same as before. It should also check that input with fewer than three parts still throws IndexOutOfRangeException.